The compare-mode checkboxes in the device results list share their state across every result list in the session. Turning on compare mode in one list flips it on in all of them, and the limit of four checked devices counts checks from other lists and other searches. Rows are never released, and a dropped list has to uncheck its devices to give its count back. Each result list should own its compare mode and its four-device limit. The compare sheet should also stay shown when the selected device changes in compare mode.

Today SelectorManagerResultDeviceViewModel keeps compare mode and the checked count in static fields. Every row subscribes to static events in its constructor and never unsubscribes, so rows are never released and all of them keep reacting. ResultViewModel.IsCompareMode sets the static SelectorManagerCompareMode flag, so every list's rows follow whichever list toggled last. A page's Output setter unchecks the devices of the result list it drops just to return their share of the count, and the tests have to call DropResults in Dispose to reset that state between runs.

I want the list to own this state. The static members, events and constant come out of the row, and its IsCompareMode and IsEnabledInCompareMode setters become internal. ResultViewModel keeps the limit of four. Its IsCompareMode loops over _devices to set each row. After the initial checks at construction, and after any check change, it counts the checked rows and enables a row if it is checked or if fewer than four are checked. A checked row must stay enabled so it can be unchecked. Because the count is taken fresh each time, it can never drift, and the Output setter no longer has to uncheck anything.

Separately, SetActiveResultSheet sets ActiveSheet to null whenever SelectedDevice or SelectedTab is null. In compare mode no tab is selected, so selecting a device wipes the compare sheet. I'll call SetCompareSheet there instead. I still need to check how that method behaves outside compare mode. A test should walk through one session: two lists stay independent, the enabled rows are right at exactly four checks, each row matches its list's mode, and the compare sheet lists the checked devices in list order even after the selected device changes.